The two parameters of Set_Appserver, on both the COM interface and the class, are called valueA and valueB. The stored fields and the channel wrapper use the same names. Nothing tells a caller which argument is the server's host:port and which is the service path, so the two are easy to swap. The names should say what each value is, and all the places that carry them should match.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB so that InicializaServer can rebuild the channel with the same values. It aborts any existing channel and builds a ServiceWrapper from the same two strings. ServiceWrapper joins them as net.tcp://valueA/valueB, and only its doc comment explains that the first is host:port and the second is the service path. I'll rename the pair to direccion and servicio all through the chain. That covers the IKBpMopre interface signature, the implementation's parameters, the g_ fields, the field doc comment, the call in InicializaServer, and ServiceWrapper's constructor and summary. Then a reader sees the meaning at every hop instead of only at the bottom.

I'm renaming rather than adding a wrapper type or reordering the arguments. Reordering would silently break existing callers, and a new type would change the COM surface. A rename keeps the positions and types, and probably leaves the COM-visible contract intact for late-bound callers, since the interface Guid stays. It's worth a look whether any caller passes arguments by name, as VB-style clients sometimes do; those would break. Behaviour shouldn't move at all. A test should pin that Set_Appserver followed by InicializaServer still targets net.tcp://host:port/path in that order.